When a player finishes or cancels a cooking minigame at a station they are still working at, other players no longer see them in the work act. The player's shared state should go back to the station's work act while the claim is active, so others can still tell the cauldron is in use.

There are two cleanup paths. One clears the held item and the other resets the slot. Each reads KeyAct from the local ZDO, and if the value is a minigame act (per Mini), it writes ActNone. The comment says minigame acts are the only ones cleared, so a work-act claim survives. But while the minigame runs, the act value is the minigame act, not ActWork. Resetting it to ActNone therefore wipes the visible claim, even though _claimActive is still true.

The fix is for both paths to write ActWork when _claimActive is set and ActNone when it isn't. I'd rather not re-set the work act from somewhere else, because that would race with this reset. If the act isn't a minigame act, nothing changes, so a plain work claim or an idle state stays as it is.

The test should finish a minigame while the station is claimed, wait a beat, and assert that the local player's ZDO CookingQTE_act equals NetSync.ActWork.